The daily dungeon selection card breaks when the server sends no dungeon info for a table entry, as with a death room whose record the server left out. The card should still render. It should show every attempt as used, with zero of the maximum remaining, and stay locked so it cannot be entered.

The card's SetInfo already takes the else branch for a null packetInfo, and that branch is meant to show all attempts used. Before reaching it, though, the card reads the packet in several places. The cooldown lookup passes packetInfo.dungeon_type. SetActive computes isContentLock from m_packetInfo.token_count. The try-count label colours itself from m_packetInfo.token_count instead of the count it was handed. isEnoughPlayCount dereferences m_packetInfo for any mode other than Tower_Main. Each of these faults on a missing packet.

I'll take the cooldown key from tableInfo.Battle_Mode_Type_Idx, which is always present. A null packet will count as locked in SetActive and as not enough plays in isEnoughPlayCount. The label colour will use currentCnt, which matches the text it sits beside. I'm not inventing a default packet, because that would need guessing a token count. The test should load a death-room Daily_Base entry with max clear 3, pass in whatever FindDungeonInfo returns for a dungeon the server never sent, and then check that the label reads "0/3", obj_BtnOff is active, and isEnoughPlayCount is false.